The success value of Melsazo.DLMS.ConnectResult goes by several names across the tools and Opal forms: connOK, en_connect_OK, Connected, DLMS_SUCCESS, CR_ESTABLISHED and Succeed. Each form checks connection state against its own spelling, which makes the code hard to follow and easy to get wrong. Every place that tests for a successful connection should use one shared success name, ConnectOk.

In this file, three routines compare against ConnectResult.connOK. One decides whether to disconnect before calling DisConnect. The connect loop decides whether an open link is reused or, with bAutoConnDisc set, dropped and reopened, and whether the fresh DeviceConnect result ends the retry loop. The read pass decides whether to call Read and then disconnect. The other forms test the same success state under different names: Succeed, CR_ESTABLISHED, DLMS_SUCCESS, en_connect_OK, and Connected as an assigned initial state. That is probably because each one was written against its own idea of the enum. I am settling on ConnectOk as the single name. Adding aliases to the enum would keep every spelling alive, which is the problem I want gone.

The rename must not change any behaviour. Each comparison keeps its == or != sense. Only the member name changes, so the reuse-versus-reconnect branch and the auto-disconnect path should act exactly as they do today. The enum itself still needs a look to make sure ConnectOk exists and the old names are gone, along with any other code that still uses them. Because stale names would fail the build, a clean compile is the main check. A test should confirm that a successful connect ends the retry loop and triggers the auto-disconnect path as it does now.